The edit, save and cancel handlers in the panel bar edit-mode sample loop over panelBarEdit.Items with a loop variable named `other`. In the save and cancel loops nothing is excluded, and in the edit loop the test is expansion state, not identity, so "other" misleads readers about which panels are affected. Rename the variable in all three places, with no change in behavior.

Each of the three handlers iterates panelBarEdit.Items with a variable called `other`. The edit handler disables every RadPanelBarItem that isn't expanded. The save and cancel handlers (cancel returns early unless the originating panel is expanded) set IsEnabled back to true on every item. None of these loops skips the panel whose button fired the event. The name `other` suggests that it does, and that is misleading when someone reasons about locking. Renaming it to `item` describes what the loop actually visits.

I'm keeping the loop bodies, the casts and the header-button handling exactly as they are. I'm not restructuring the loops, for example with typed enumeration or a shared helper. That is tempting, but it would widen the change past its purpose. The `as` casts would still yield null on a non-RadPanelBarItem entry, so the member access after them would throw, and I'm not addressing that here. The rename is local to each foreach scope, so nothing else needs to change, as long as no other `item` identifier is in scope in those methods. No new behavior needs testing. A manual check is enough: edit one panel, confirm collapsed panels lock, then confirm save and cancel unlock all panels as before.